Double blinks are supposed to come strictly in pairs, but a character can blink three or more times in a row at the short gap. The second blink of a pair should never start another one, so blinking looks natural and matches the intended behaviour.

Right now the double-blink roll runs whenever a blink starts and `_blinkQueued == 0`. When a blink ends, the code decrements `_blinkQueued` and schedules the next blink at `_now + 0.12f`. That means the counter is already back to zero by the time the queued second blink starts. So the second blink rolls `DoubleBlinkChance` again and can queue a third, and so on. This contradicts the comment that a queued second blink never queues a third.

I'm moving the decrement to blink start. If `_blinkQueued > 0`, the blink that is starting is the queued one, so I consume it and skip the roll. Otherwise I roll as before. At blink end, the check still only reads `_blinkQueued > 0` to choose the 0.12 s gap, without touching it. After the second blink, the counter is zero, so the next gap falls to the normal random-interval path. A test should force the RNG below the chance and assert that blinks come in exactly pairs: first blink, 0.12 s gap, second blink, then a random interval, never a third blink at 0.12 s.